The order-flow tests hard-code the "Brinebex" brand name in expected mail subjects, such as the login OTP mail and the order-placed mail. If the brand suffix is changed or configured differently, these tests fail even though the mails are still correct. The subject checks should not depend on the brand name.

The OTP test in SalesOrderTests sends an order OTP to a doctor. It then picks the single logged mail whose subject exactly equals "Your Login OTP - Brinebex", checks the recipient, and pulls the six-digit code from the body. The exact match ties the test to the brand suffix. That suffix is probably appended from application settings, so it can differ between deployments. The order-placed check in OrderTests has the same problem with its "- Brinebex" ending.

I want to keep the meaningful part of each subject and drop the brand. In the OTP test I'll match subjects that start with "Your Login OTP". In OrderTests I'll look the mail up by "Order Placed - {order.OrderNumber} - ", which keeps the separator but not the brand. A prefix check is looser than an exact match. Assert.Single still fails if two mails to the doctor match, so picking up a stray unrelated mail is unlikely to go unnoticed. The To-address assertion and the code extraction stay as they are.